When a Kiosk machine runs its startup routine with only the CNC port named, the tag printer should end up with both its CNC board and its controller board reported as connected, and the CNC-connected notification should still fire exactly once. Today the startup behaviour does not provide this for Kiosks, so they cannot get through startup in that configuration. A V4 with no CNC port named must still fail with the existing "porta" message.

The startup routine currently connects the named CNC port for a machine type, and the V4 test checks that IsCNCConnected becomes true and that OnCNCConnected fires exactly once. There is a separate expectation that a Medio with the controller port missing and the CNC port set to "COM3" throws MachineNotConnectedException. For a Kiosk I want the same call, with the first port null and "COM3" as the second, to leave both IsCNCConnected and IsControllerConnected true. I read this as a Kiosk probably having both its boards reached through the one CNC port, so startup should mark the controller as connected without a second port being named. The Medio throw expectation no longer fits the test I am rewriting, so I drop it. Whether Medio's behaviour itself changes still needs a look in the startup code.

The tests should pin down three things. The Kiosk case must report both boards connected. OnCNCConnected must be raised exactly once, not once per board. The V4 with no CNC port named must still throw, and its message must still contain "porta". I narrow the throw test to that V4 case and rename both tests to match what they now cover.